There is currently no single call that grabs the live image and saves it as a manual capture. A user wants to snap the current picture without a save dialog. It should land in the on-demand single-channel folder with a timestamped name in the default format, and the caller should get the path back.

The class already has a saveBitmap path driven by BmapSaveFunctionParameters. It covers the sound flag, whether a dialog is shown, the image, the format string and the EXIF description. It also has startVideoCapture for continuous saving. What is missing is a one-shot manual snap that callers such as a button or a remote command can use. I'll add a public method that builds the parameters from pictureBox.Image. It plays the manual-snap sound according to Globals.audioFeedbackForManualImageSnap, skips the dialog and uses Globals.imageFormatDefault. It tags the EXIF with "Manual capture".

I'll take DateTime.Now once so the file name and the EXIF timestamp agree. The name is filenameRoot plus yyyyMMdd_HHmmssfff, and the milliseconds keep rapid snaps from colliding. The extension comes from ImageFileNaming.imageFormatToExtension. I'll record the path in Globals.strLastMauallyCapturedPathFile and return it.

Some points still need a look. I need to check whether saveBitmap creates the folder. I also need to check how it behaves when pictureBox.Image is null, and whether it disposes the image it is given; the code just above suggests it might, which would dispose the live image. A test should confirm the folder, the name pattern, the extension and the returned path.